When a lookup finds no row, or the query fails, the shared scalar helper hands back the number 0. Callers that check for "" to spot a missing row never see it. A missing user then gets a discount of 0 rather than the default. An unknown item reports type "0". A four-condition lookup has to run a second count query to tell a real 0 from no row. A stored PriceDeci of "0" is treated as unset. A missing value and a real zero should be told apart, so callers get "" (or 0 when they read a number) only when nothing was found.

Today GetScalar starts MyRet at 0 and keeps it when the reader has no row or anything throws. The wrappers pass that 0 straight through, so every caller gets the same value whether the column really held 0 or nothing was found. GetEnter10 works around this. When the text is "0" it runs GetCount9 with the same four conditions and returns "" only if the count is 0, which costs a second query on every zero. Some callers elsewhere in the file, GetAccountPost, DiscountUser and GetDis, just take .ToString and compare with "", and that check never fires. DiscountUser then reads a missing user as Val("0") and never falls back to DefaultValue. GetItemJoin reports "0" for an unknown item, and GetDis has to treat "0" as an unset PriceDeci, so it cannot tell that apart from a mask that really is "0".

The root cause is the default value, so I fix it there. MyRet starts as Nothing, and I rewrite the summary to say that no row or any error gives Nothing, which callers read as "" or 0. In VB this fits the existing callers well. CStr(Nothing) is Nothing. The string = operator treats Nothing as equal to "", so checks like AccID = "" and Discount = "" keep working. Val, CInt and CDbl of Nothing give 0 for callers that read a number. I could instead return "" from GetScalar, but a numeric column would then come back as "" when it should read as 0 in arithmetic. Nothing covers both readings.

The danger is .ToString. Calling it on Nothing throws, and a Try around the caller may swallow that quietly. So every caller of the GetEnter family that does .ToString on the result moves to CStr. In this file that means GetAccountPost, GetPostDoc, GetItemJoin, DiscountUser and GetDis. The permission check in the PIN confirmation form builds its permission string from GetEnter6 with .ToString and needs the same switch. Other forms and classes probably do this too, and I still need to search the whole project for .ToString, .Trim, .Length and similar calls on these results.

GetEnter10 gets simpler. It returns If(CStr(GetScalar(...)), ""), so its callers, which test the text for "", get a real "" on no row. The GetCount9 round trip goes away. A stored 0 now comes back as "0", which is what the column holds. GetDis loses its Mask = "0" case and only falls back to "0.00" when the setting is missing. A PriceDeci saved as "0" is now used as given and formats with no decimals, which is the right reading of that setting.

I still need to check a few edge cases. One is what GetScalar returns when the row exists but the column is NULL. If it hands back DBNull.Value, CStr throws InvalidCastException, so I have to confirm how the reader value is converted before it is stored. GetItemJoin now returns Nothing rather than "0" for a missing item, so any caller that compares with "0" or calls a method on the result needs a look. GetAccountPost still maps empty to "0", so its callers see no change.

Tests should cover a few cases. A lookup with no matching row should give Nothing from GetScalar and "" from GetEnter10. A row whose column holds 0 should give "0" in both. DiscountUser for an unknown user should return DefaultValue, and for a user with DiscountCash "5" it should return 5. GetDis should use "0.00" when PriceDeci is missing and the stored mask when it is present. GetPostDoc and GetAccountPost should not throw when SettingSystem or MainAccCompany is empty.